In the main menu's maze pop-up, which is built in code, the animal entries' Exchange button does nothing when clicked, and the not-enough-coins pop-up's OK button does not close it. Players can't buy maze animals or dismiss the warning. Both buttons should work as they would in the real scene.

The scene builder creates the maze pop-up by hand. The MazeAnimalDisplay template's ExchangeBtn is created as a plain node with no Button, so nothing calls Exchange when it is clicked. notEnoughCoinPopUp has no OK button wired to close it. The maze tests work around this by calling entry.Exchange() directly and hiding the pop-up with SetActive(false). That proves the logic but not the UI path a player uses. I'll add a Button to ExchangeBtn whose onClick calls the template's Exchange. For OK I'll reuse the existing transition helper with a null target, so the button only closes notEnoughCoinPopUp, the same way other pop-ups are dismissed. I still need to check that displays are cloned from the template. If so, the listener should be persistent and follow each clone's own Exchange, and a runtime AddListener with a delegate bound to the template probably won't. The tests should click these buttons instead of calling methods directly. With too few coins, a click must show the pop-up and buy nothing, and OK must close it. With 150 coins, a click must leave 50 and hide ExchangeBtn.